Warehouse selection in the terminal forms sometimes picks the wrong depot. When a form preselects a depot by number (the user's default depot, a source or target depot), a depot whose number merely ends with the wanted number can be chosen instead. For example, looking for depot 1 may select depot 11 or 21 if that one appears first in the list. The right depot must be selected every time, because stock movements are recorded against it.

The combo boxes such as cmbDepo and cmbDepoGonderecek hold items whose text starts with the depot number followed by a semicolon. To preselect a depot, the code loops over the items, tests each one's ToString() with Contains(depoNo + ";"), sets SelectedIndex on the first match and breaks. Contains matches anywhere in the string, so "1;" is found inside "11;..." or "21;...". Whichever item comes first wins, and that may be the wrong depot. It could also match a "1;" that appears later in the text, if a name or another field happens to contain one.

The fix is to anchor the match at the start with StartsWith. The number plus the ";" separator then has to be the item's leading key. I could split on ';' and compare the first part exactly, but StartsWith with the separator already included gives the same result and keeps each loop a one-line change. This assumes every item begins with the number and has no leading spaces, which the populating code probably ensures but still needs a look. The same pattern appears in several forms and covers depoNo, hedefDepo, kullaniciVarsayilanDepoNo, gelenHedefDepo and gelenKaynakDepo, so every occurrence should change together. A test should load items "11;A" and "1;B" and check that asking for 1 selects "1;B" and asking for 11 selects "11;A".